In the frog-colour game, tapping a frog where its neighbour overlaps it can count as answering more than one frog. The tap is also checked against the next colour, so the player gets failed or skipped. One tap should answer exactly one frog, and a test should pin this down.

Right now the test taps each named frog at its centre. That never hits the region where neighbours overlap, so it passes even though the hit loop in the game keeps iterating after a frog is matched. Tapping near the right edge is different: the right neighbour covers the last couple of pixels there. After the named frog is handled, the loop goes on to that neighbour and checks it against the next colour. That either fails the game or advances it twice. The fix is to stop the loop once a frog has answered the tap. That is simpler than trying to pick the topmost frog by hit-testing order.

The test then needs to aim at the overlap itself. It should tap at named.Right - 1 on the named frog's vertical centre, which the comment says the right neighbour overlaps by 2 px. Before each tap it asserts the game is still Processing, so an early failure or early completion shows up on the exact tap that caused it. After the loop the status must be Completed.